The player's movement script has a force setting in the inspector, but changing it does nothing. In FixedUpdate the rigidbody is always pushed with a unit-strength force forward and right, whatever the setting says. The configured force should set how hard the player accelerates up to maxSpeed.

FixedUpdate checks whether the Rigidbody's velocity magnitude is below maxSpeed. If it is, it adds two forces in world space: transform.rotation times Vector3.forward, then transform.rotation times Vector3.right. Neither force is multiplied by anything, so the force field is ignored. The fix is to scale both pushes by this.force. That keeps the direction logic and the speed cap as they are. I don't want to change the cap, and I don't want to normalise the diagonal. The existing comment already admits that the last push can overshoot maxSpeed.

The overshoot now grows with force, so a test tolerance hard-coded near maxSpeed will probably need to become a bound derived from force and the step size. A test should check the velocity after one short step, which should be force times the step on both x and z. It should also check that after a long run the speed ends between maxSpeed and maxSpeed plus roughly one scaled push.